The swap-cube booster code in the board namespace uses confusing local names. In the swap logic, two tiles are called `cube_1` and `cube_2`, though they are `NormalBoardTile` objects whose mid-layer cube types get exchanged. Elsewhere, a loop variable over neighbouring tiles is called `board`. Rename these so that readers can tell tiles apart from cubes and from the board. The behaviour must stay exactly the same.

Today the swap branch takes the two positions in `swapingCube` and looks each one up in `boardData.TileList`, indexing by y and then x. It casts both results to `NormalBoardTile` and stores them as `cube_1` and `cube_2`. It then swaps `LayerCubeData[1].Type` between them through a `temp` and records each tile's pre-swap type in `ChangingCubeTypeList`, keyed by `PositionInBoard`. After that it calls `UpdateChangingCube`, clears the booster flag and clears the list. The names are the only problem. These objects are tiles that hold layered cube data, and calling them "cube" muddles them with the `CubeType` values being moved. Underscore-numbered names also clash with the camelCase used around them. I'll use `firstTile` and `secondTile`. The other match-checking code has the same kind of problem: a foreach over `neighbourTilesWithType` calls each element `board`, so I'll rename that to `tile` as part of this change.

This is a rename only. The order of assignments stays the same, so the dictionary still records the original types before each overwrite, and the swap still goes through `temp`. I'm keeping the literal index `1` on `LayerCubeData` unchanged rather than switching it to `TileLayer.Mid` as the other code does. That would be a separate readability change. No new behaviour needs a test. If there is an existing test, it should still show that two tiles swap their mid-layer types and that `ChangingCubeTypeList` holds each position's old type.